A page range written with no end, such as "3-", is not parsed as an open-ended range. It becomes a closed range whose length depends on the start. Open ranges should be represented the same way whether they are built directly or parsed, so callers can rely on them.

Today the constructor turns a missing length into `Int32.MaxValue - start`, so every open range has a different length depending on where it begins. The parser is worse. When the end bound is missing it substitutes `Int32.MaxValue` and then computes `Math.Abs(start - end) + 1`, which yields a closed range with a concrete length instead of a null one. With a zero start, as in a zero-based "-" or "0-", that sum probably wraps past `Int32.MaxValue` and makes a non-positive length.

I'll make the constructor store `Int32.MaxValue` for a missing length no matter what the start is. When the end bound is absent, the parser will return `new Range(start, null)` before any arithmetic, so parsed and constructed open ranges come out the same. I'm choosing this over tweaking the length formula, because it avoids the overflow and keeps a single representation. Start plus length can now exceed `Int32.MaxValue`, so `End` and any enumeration that relies on that sum still need a look. The sibling implementations need the same change. Tests should cover "3-", the zero-based "-", reversed bounds like "7-3", and an explicit closed range.